The DAV settings screen no longer compiles. `Estoque` is now ambiguous: another type with that name can be reached besides the data model. `DavImpPerguntar` on the config has also become a plain bool. The screen has to build again and keep loading the stock list and the "ask before printing" option the same way as before.

In this settings view, the stock combo gets `ValueMember` and `DisplayMember` from `nameof(Estoque.Id)` and `nameof(Estoque.Nome)`, and `ckbPerguntar.Checked` reads `config.DavImpPerguntar.GetValueOrDefault()`. The other views that touch stocks, such as the import screen, now write `Data.Models.Estoque` (and `Data.Models.Financeiro`) in full. That points to a second `Estoque` symbol now being visible in this namespace, probably a namespace or class under Belvabex.Lite, so the bare name either breaks the build or resolves to the wrong type. I qualify it the same way rather than adding a using alias, which keeps these files consistent. `nameof` only yields "Id" and "Nome", so the binding stays identical. The member names are still set before `DataSource`.

`DavImpPerguntar` is probably no longer nullable. If so, `GetValueOrDefault` no longer compiles and the value can be assigned directly. A stored null used to mean false, so any data migration should keep that default. A test should open this screen and check that the stock combo selects `DavEstoqueId` and that the checkbox reflects the saved flag.